The physics code that solves for speed and works out inertia uses local variable names that describe the wrong thing. `penaltyFactor` holds the next Newton estimate of speed. `milisAcceleration` is really the gap between target and current speed. `inertiaApplicationTime` holds a whole inertia result, not a time. Anyone reading or debugging the solver, or reading its "didn't converge" log line, is misled about what each value means. The names should say what the values are, and the code must behave exactly as it does now.

Right now the speed solver runs Newton's method on the force balance. It starts from `initialGuess` in `fvirtual`. Each pass computes `fvirtual - f_vnew / dfdx` into a variable called `penaltyFactor`, skipping the division when `dfdx` is zero so the previous value is reused. It counts the iteration as converged when that new value moves less than `NEWTON_TOLERANCE` from `fvirtual`, and copies it into `penaltyFactorSpeed`. It then sets `speed` from that copy, or to -1 with a verbose log when it never converges. Nothing in that algorithm is a penalty or a factor: the first variable is simply the next iterate and the second is the converged speed.

The inertia calculation has a similar naming problem. `milisAcceleration` is `targetSpeed - _currentSpeed`, a plain speed difference in whatever units those fields use. It has nothing to do with milliseconds or acceleration. Both branches use it. Deceleration divides it by the application time to get an acceleration. Acceleration divides it by the computed acceleration to get an application time. Further down, `inertiaApplicationTime` receives the full `InertiaValues` returned by `calculateInertia` and is null-checked before being assigned to `_inertia`. The name suggests a single float, which is confusing next to the real `InertiaApplicationTime` property.

I plan a pure rename: `nextSpeed`, `convergedSpeed`, `speedDifference` and `inertiaSolution`. I considered restructuring the Newton loop, for example returning straight from the convergence branch. I rejected that because this work is about readability and should not change behaviour, and any control-flow change would need its own review. I keep the initial values (0 for both solver locals) and the order of assignments as they are. The zero-derivative path must still reuse the last `nextSpeed`. The log line keeps its existing labels, including `f_vNew=`, so anyone grepping logs sees the same format. Only the variable feeding that slot gets its new name.

Other files in the project have the same problem with opaque names such as `t1`, `g1`/`g2`, `val1`/`val2` and `subContainer1`/`subContainer2`, and they get the same treatment alongside this one. Each of those files needs its own check that every use was renamed consistently. Since these are locals, no callers outside the methods should be affected, but a build will confirm nothing references the old names.

A test should pin behaviour rather than names. For a fixed slope, friction, weight and wind, the solver should return the same converged speed and the same true or false result as before. A non-converging case should still yield -1. `calculateInertia` should produce identical `InertiaAcceleration` and `InertiaApplicationTime` for both a deceleration case and an acceleration case. When it returns null, the previous `_inertia` should still be kept.